The school-life tests prove that disciples eat and that a meal lifts their mood, but nothing checks the rest of their daily needs. A disciple's stamina should run down over the waking day until it falls asleep below the lack threshold and wakes at full stamina. Its detail view should show the modifier for its current mood level, and only one such level at a time. A disciple worn out by repeated work, for example making poison until a make is refused, should be tired and show it, then sleep it off and wake rested and no longer tired.

Today the two-day school run keeps per-character dictionaries for hunger, meal count and the lowest hunger after a first meal. It asserts a few meals a day and that nobody went hungry once fed, then checks that a fed disciple's detail shows "meal0". Sleep and stamina pass through that same run but are never watched, so a regression in the sleep cycle or mood levels would go unnoticed.

In the same tick callback I'll watch for sleep transitions. I keep the last known sleeping state per character. When it flips, I read the current stamina and record it as the value the character fell asleep at, or the value it woke at if a sleep start was recorded earlier. Recording only at the flips avoids sampling noise, and the fellAsleepAt check (at least 0) keeps a character that was already asleep when the run began from logging a wake with no matching sleep. Then I assert on disciples only, leaving out the leader, whose schedule probably differs. Each one's fell-asleep stamina lies between 0 and StaminaLackThreshold minus 1. Every disciple that woke did so at its max stamina. At least one woke inside the window, because the run ends at an arbitrary hour and some may still be asleep then.

For mood I'll add a small helper that works out which entry of MoodsModifierList a character should carry. Mood is clamped to 20000..95000, 20000 is subtracted, and the result is divided by 15000 and rounded up, so each level spans 15000 starting from 20000. The fed disciple's detail must then show that modifier. Assert.Single over the list, filtered by HasModifier, pins that exactly one level applies at a time. Computing the expected name from the live mood value, rather than hard-coding one, keeps the test independent of where the mood happens to land after two days.

Tiredness gets its own test because a normal day doesn't reliably push stamina low enough to show it. I set up a school and a poison room, give the vault enough snake gall and toad skin for one make more than the disciple's stamina allows at 5000 per make, open the make-poison screen and assign the disciple. I select the first two ingredients and press Make until the gall count stops dropping. Stamina must then be between 0 and 4999, which shows the last make was refused. First makes may raise message notes, so I close those before closing the panels. After that the disciple must have "tired" and its detail must show it. Running time, it must fall asleep within 10 steps and wake within 200, at full stamina and no longer tired.

The school now sleeps at night, which breaks other tests' assumptions. The clinic test must run game time until at least two disciples are free for the schedule, rather than assuming they are free right away. The penalty-room test can also cover hunger by ticking the eat toggle to forbid food and later checking the "hungry" modifier shows. ShowsModifier is already reachable from there.

Both tests end by asserting the engine log has no errors, so any exception the sleep or tired logic throws also fails them.